The Mushak screens still point at the old LanlaToWebdotNet library, while the rest of the project now builds against TwoAccountsWebdotNet. The Mushak 6.2 report handler is one of them: its language check and its print-button label still come from the old namespace, so the Mushak area no longer lines up with the library in use. I want the Mushak 6.2 report to build and behave as it does today on TwoAccountsWebdotNet. That means the same English or Bengali template choice, the same replaced Print button with its localized label, and the same page-by-page printing.

Right now the Mushak 6.2 handler builds a default template path under the base directory, Data/En/Mushak_6.2_en.html. If LanlaToWebdotNet.Globalization.Languages.GetLanguage() returns exactly "bn", it uses Data/Bn/Mushak_6.2_bn.html instead. It then writes the report content, followed by an inline script. That script finds any button inside a td whose text is 'Print' or 'মুদ্রণ' and swaps it for a button labelled with LanlaToWebdotNet.Globalization.Strings.PrintMushak. The new button prints every .htmlTemplateMushak_6_2 block, each followed by a page break. Both the language check and the label are fully qualified against the old library, and that is the only reason this file depends on it.

The fix is to re-point those two references at TwoAccountsWebdotNet.Globalization and to import TwoAccountsWebdotNet and TwoAccountsWebdotNet.Model at the top of the file. The same move is under way in the sibling Mushak files. The file also needs ZaldaFen.Extensions. Both it and TwoAccountsWebdotNet are in scope now, so a bare Query reference could probably resolve ambiguously or to the wrong place. I'll add an alias that binds Query to TwoAccountsWebdotNet.Query explicitly. The alternative is to qualify every Query use in the body, but that adds more noise than a single alias does.

The sibling files had a similar clash. The Mushak 6.1 and 6.3 report handlers had to write Model.BusinessDetails rather than BusinessDetails once the new imports were in place. I still need to check this file's body for any type name that becomes ambiguous under the new usings, and qualify it the same way.

The behaviour should stay exactly as it is. The "bn" comparison, the template paths and the whole script body keep the same text. Only the namespace of Languages and Strings changes. One thing to confirm is that the new Strings class still exposes PrintMushak with the same English and Bengali text. If the key were missing the build would fail. If the translation changed, the user would see a different button label. I also need to confirm that GetLanguage in the new library still returns the bare code "bn" and not a full culture name. Otherwise Bengali users would silently get the English template.

For tests, the project should compile with no LanlaToWebdotNet references left anywhere in the Mushak area. Rendering the 6.2 report with the language set to "bn" should load the Bengali template, and any other language should load the English one. In both cases the output should contain the print script with the localized PrintMushak label. A missing template file should still leave the page body empty, as the existing comment describes.